When a pipe branch's material offers several stiffness classes, such as PP, the stiffness shown in the combo after picking the material is not the one saved for the branch. Only single-choice materials like GRES save their stiffness. The saved branch stiffness, and the sizing that relies on it, should match what the user sees for every material.

When the material changes, the control rebuilds the stiffness list from unitaMisuraSn. If there is exactly one row, it sets cbSN.Text and, while cbMateriale has focus, calls WriteValue on cbSN's "SelectedValue" binding, so the choice reaches the data row. If there are several rows, the else branch only tries to restore the old value inside a try/catch and never writes the binding. So for PP the combo can display a stiffness such as SN8 while the row keeps a stale or empty value, and the hydraulic sizing then probably works from that. I move the WriteValue call out of the single-row branch to the end of the method, still guarded by cbMateriale.Focused. That way both branches commit whatever the combo ends up showing, and a programmatic refresh without focus still writes nothing, as before. Patching the else branch on its own would duplicate the call. It would also miss the case where the restore throws and the combo keeps its default.

The existing GRES test covers only the single-row path. I extend it to a chain of two branches: GRES, then PP from a shared intermediate node. After pbCalcoloIdraulico, the saved RT_nodi values should match GRES|NOSN and then PP|SN8, each followed by a diameter digit. That pins down that the multi-choice material saves the stiffness shown and still gets dimensioned.